When an enemy levels up, its health is raised to the new level's value. After it dies, though, it respawns with the old starting inspector health. Enemies should come back with the full health of their current level, so later levels stay properly difficult.

Right now `Start` stores the inspector's `health` into `healthMax`, and the comment says each death restores `health` from `healthMax`. `EnemyLevelUp(int healthNextLevel)` only overwrites `health`. So the first life after a level-up has the new value, but the next death resets health to the original `healthMax`. That throws away the level-up. The cause is simply that the ceiling never follows the level.

The smallest fix is to set `healthMax` to `healthNextLevel` inside `EnemyLevelUp` as well, and to update the comment in `Start` to say `healthMax` holds the inspector value until a level-up replaces it. The method is virtual, so overrides in subclasses still need a look. If they skip calling the base, they would keep the old behaviour. A test should level an enemy up, kill it, and check that its health comes back as `healthNextLevel` and not the inspector value. It should also check that an enemy that never levels up still respawns with its inspector health.